Each time the custom composite blur runs, it makes a new blended texture. When a target image is set, it also makes a new sprite. The older texture and sprite are never released, so memory keeps growing for as long as the effect keeps recompositing. The older ones should be freed once they are replaced, so that long sessions don't leak.

Right now each composite pass assigns the result of MakeTextureBlend(farRender, maskRender, ammount) straight to final. After that, if targetImage is set, it assigns a freshly made Sprite.Create(final, ...) to targetImage.sprite. The previous Texture2D and Sprite are dropped without Destroy. Unity objects made at runtime are not reclaimed by the garbage collector until they are destroyed or assets are unloaded, so every recomposite piles up another full-size texture and sprite. The fix is to keep a reference to the previous final and destroy it after the new blend exists. I'll also keep the sprite in a finalSprite field and destroy the old one before making its replacement.

I destroy the old texture only after the new one is assigned, so final never points at a destroyed object while the blend runs. The old sprite goes before the new sprite is built, and the new one is assigned to targetImage right after. targetMaterial probably also holds the old texture until it is reassigned, so that branch still needs a look. The same goes for whether an OnDestroy should release the last texture and sprite. A test should run several composites and check that the count of live Texture2D and Sprite objects stays flat.